When a DS2 dictation's audio header is built, the header's type is set to the vendor value Zentevik rather than to DS2. The header should report DS2 so that whatever reads it handles DS2 audio correctly, not a generic vendor format.

In this helper, when dictationFileNameHelper.IsDs2File(soundFileName) matches, the audio header is returned with its Type set to AudioType.Zentevik. That names the vendor, not the format. The change needs to carry the DS2 format itself, so Type should be AudioType.Ds2. The file also imports SpeechService.Common.Audio.Headers, which is probably where the AudioType with the Zentevik member comes from. I mean to drop that import so that AudioType comes from the type that has the Ds2 member. I still need to confirm that this type is reachable through the remaining usings and that the name is not ambiguous once the import is gone. Other parts of the project are being moved to the correctly named members in the same way, for example FinishState.Finished and UserRole.Author.

The branch still returns early, and the other paths through this method keep their current type assignments. I will check how each caller that reads audioHeader.Type handles Ds2, so that no comparison still expects the old value. A test should pin down that a file name recognised as DS2 produces a header whose Type is Ds2. A non-DS2 name should still go through the later checks.